The percent seek bar marks its only fixed value as the raw number 21 cast to Percentage. The time seek bar does the same with 18 and 16. Readers cannot tell what these values mean, and they can silently drift from the enum definitions. They should be expressed as the named enum members.

Right now HorizontalSeekBarPercent.Init sets FixedValues to a list holding (Percentage)21. The class summary also calls the fixed value "21", and the Init comment explains that the cast turns a raw number into a Percentage. That number is a magic value. The member it corresponds to is Percentage.NoChange, and the enum already names it, so I use Percentage.NoChange directly. Using the member means renumbering the enum can't break the seek bar, and the intent shows in the code. I'm not adding a local constant, because that would only duplicate what the enum already provides. The summary and the Init comment need rewording so they no longer mention the number or the cast.

The same pattern exists in HorizontalSeekBarTime, which casts 18 and 16. I replace those with Time.Unused and Time.TOff and keep the existing order. Its comment also drops the remark about casting. I should still confirm that 21, 18 and 16 really are the underlying values of those members, so that behavior stays the same. A test should build each seek bar and check that FixedValues equals exactly [Percentage.NoChange] and [Time.Unused, Time.TOff], in that order.